The game-win screen is reused across levels, but it only ever hides stars and target item slots, never shows them again. After winning a one-star level, a later three-star win or a level with more targets displays too few stars or items. It should always reflect the current result.

Right now the win view's setup loops hide whatever isn't needed. Items4 slots from count to 3 get SetActive(false), and any Star at index starCount or higher is switched off. Nothing turns these objects back on. Because the view is kept and reused, whatever was hidden on one win stays hidden on the next. So a one-star win followed by a three-star win still shows a single star, and a level with fewer targets leaves later slots hidden. My fix is to set every slot's state explicitly on each call, with Items4[i].SetActive(i < count) over all four and Star[i].SetActive(i < starCount) over all three. I'm not adding a reset on open, because that would split the state across two places.

The same hide-only pattern shows up in the companion panel and in the HUD's Items4Obj/Items2Obj target layouts, so those get the same treatment, and I'll update the Items2 comment to match. The test should win level 1 for one star, then level 2 with two targets for three stars, on the same screens. It should assert three active stars and exactly two active Items4, and check that the saved stars are 1 and 3.